The main-window test classes each repeat the same setup: inserting rows, opening frmMain, finding the directory tree, disposing the form, plus helpers for node names and selecting a node. This duplication makes new window tests tedious to write and easy to get subtly wrong. Share it instead.

MainFormTests and AlarmFormTests both derive from DatabaseTest and carry their own copies of the form and tree fields. Each also has a constructor that runs its seed SQL, shows a new frmMain and gets treeDirectory through Get, plus a Dispose override that closes the form before the base cleanup. MainFormTests also has private Names and Choose helpers. AlarmFormTests only sets mySelectedNode, not the tree selection, and flattens node texts inline with Cast and Select. I'll put an abstract base next to DatabaseTest. Its constructor takes the seed SQL, so each fixture keeps its own data. The fields and helpers become protected, which lets both classes use them.

AlarmFormTests' Run then calls Choose, so it also sets tree.SelectedNode. That is a small behaviour change worth checking. In particular, Run's default node is null, and Choose would then assign null to SelectedNode, which probably clears the selection without trouble. The existing assertions should still pass unchanged. Those include the folder-delete message and the remaining "요리" node, now read with Names.